Selling a mount item shows the tip "Sold 1 pieces for 20 coins". The word "pieces" is awkward and wrong for a single item. The sale tip should read "Sold 1 for 20 coins", and the growth test's expectation of the tips_ui_window text has to match that wording.

The test in GrowthTests runs a mount flow. It resolves Worn Saddle into 3 Saddle Leather, then sells one item. It then asserts that the txt_info label in tips_ui_window on screens[10] reads "Sold 1 pieces for 20 coins", and that num_label in zuoqi_main_ui_window shows 1070. The assertion pins the ungrammatical "pieces" wording, so it holds the bad text in place.

The wanted text is "Sold 1 for 20 coins". I am dropping the noun rather than adding singular and plural forms. That avoids adding count logic, and the bare number reads fine for any amount. Only this expectation in this file changes. The string that produces the tip lives elsewhere and probably needs the same wording; I still need to check where it is built. The test should keep checking the exact txt_info text, together with the 1070 coin count and the absence of "[NO LABEL]".